Dragging fields between the list boxes in the OLAP panel leaks GDI and USER handles. Every drag-enter builds a new custom drag cursor from a bitmap. Neither the intermediate icon, nor the mask and color bitmaps, nor the previous cursor is ever released. If a user drags fields around long enough, the process handle count keeps climbing. That can end in rendering failures or in hitting the per-process GDI/USER object limits. The drag feedback should look and behave exactly as it does now, with handle usage staying flat across any number of drags.

Today the drag-enter handler sets Cursor.Current to whatever GetDragCursor returns, and it keeps no reference afterwards. GetDragCursor calls bmp.GetHicon(). It passes that handle straight into GetIconInfo and never destroys it. GetIconInfo fills CursorIconInfo with fresh copies of the mask and color bitmaps, which the caller owns. After the hotspot is adjusted and IsIcon is cleared, CreateIconIndirect makes its own copies again. So the bitmaps in tmp are also left dangling. The result is that each cursor build leaks one icon and two bitmaps, and the cursor itself is never freed.

Inside GetDragCursor I store the HICON in a local and call DestroyIcon once GetIconInfo has copied its info. After CreateIconIndirect I call DeleteObject on tmp.MaskHandle and tmp.ColorHandle, since the new cursor no longer depends on them. For the cursor itself I keep a _dragCursor field. On each drag-enter I build the new cursor, show it, and only then destroy the previous one's handle, so the cursor on screen is never one I just freed. I considered disposing the Cursor object instead. But a Cursor constructed from a raw handle probably doesn't own it, so Dispose may not free it; calling DestroyCursor explicitly is clearer. I need DllImports for DestroyIcon, DestroyCursor and DeleteObject next to the existing CreateIconIndirect import.

There are edge cases. GetDragCursor can apparently hand back Cursors.No, a shared system cursor that must never be destroyed, so I skip that. I also skip the case where the new cursor is the same object as the old one. The last cursor built still lives until the next drag-enter, which is bounded to one handle and acceptable. A test should run many drag-enter cycles and check that GDI and USER object counts stay flat. It should also confirm that the cursor still appears with the correct hotspot, and that hitting the No-cursor path never destroys the stock cursor.